Several panels wired here can only be driven by calling their methods directly, because nothing a player can tap is there. The settings panel has no close button and no way into the advertising information. The information panel has no close, privacy-policy or terms-of-service buttons. The more-games panel cannot be closed by a tap. The dialog's tick and close buttons do exist, but they are not the buttons the dialog shows or hides, so what appears on screen does not match what the dialog thinks it is showing. Tests should be able to click through these flows by name, the way a player would.

Today the settings panel gets its music and sound toggles, the help button, the title and the language list, and nothing else. A test that wants to close settings, open the advertising information or leave the more-games panel has to call `Close()` or similar methods directly, which skips the button wiring a player depends on. The information panel reached from settings is not wired at all. So I add named buttons through the existing `Button` helper: `SettingsCloseButton` and `AdvertisingInformationButton` on settings, `MoreGamesCloseButton` on the more-games panel, and close, privacy-policy and terms-of-service buttons on `AppInformationPanel`. I find that panel under the canvas by name. Its two links should sit behind the parent gate, so I set its `panel` field to the gate's object. I probably want to check that the field really expects the gate and not some other panel.

The dialog is a subtler problem. Right now `DialogTickButton` and `DialogCloseButton` are created directly under the dialog and hooked to `OnTickPressed` and `OnClosePressed`. But `DialogPanel` has its own `yesButton` and `noButton` fields, which it shows or hides per dialog, and those still point at blank placeholder objects. A click on the named buttons works, but toggling visibility changes the blanks, not them. Just adding listeners to the blanks would leave them unnamed and probably outside the button row. Instead I read `buttonParent` from the `DialogPanel` component, destroy each blank through `DestroyBlank`, create the real button under that row, and store it back into `yesButton` or `noButton`. That way the dialog's own show and hide logic drives exactly what a test clicks. This depends on `Button` accepting a parent and returning the new object, which it also does in the event-tab wiring.

Edge cases: the more-games close sits inside the existing `moreGames != null` guard, so a scene without that panel is still fine. `canvas.transform.Find("AppInformationPanel")` has no null guard, unlike more-games, so this assumes the panel is always present in this scene. If that is not certain, I need to confirm it. Destroying the blanks before assigning is important, because otherwise stray objects stay in the row.

Other wiring follows the same pattern: close buttons for the quest panel and the cafe item store, the quest tabs pulled into a reusable helper, the event buy-out button and skip-quest button, and the furniture-gift tap. The tests switch from direct calls to `StandIn.Pointer.Click(Host.Commands.Find(...))`. A test should click `MoreGamesCloseButton` and see the gate become active again. It should click `DialogTickButton` and see the dialog act on it. It should also assert that a dialog that hides its no-button really hides `DialogCloseButton`.